The backup job status dashboard shows wrong numbers in a few cases. In the status report table, each status can show up twice, once with zero and once with the real count, because the four starting rows do not match the localized status names used when counts are filled in. The overall status counts also keep stale values from an earlier load when a status is missing from the new report, instead of showing zero. Finally, exporting the stacked chart to CSV crashes when the chart has no day-by-day data. It should write just the header.

The report table built in the background worker has a status column as its primary key and a Count column. It is seeded with four rows, and the comment promises that every status is always present so the later Select normally finds exactly one match. But the seed rows are added with raw JobStatus enum values, while the lookups use the strings from GetStringByJobStatus. The existing comment already admits that a row is only updated in place when those two texts match, and otherwise a new row is added. In any culture where the localized name differs from the enum's name, the table ends up with a zero row for the enum name and a separate counted row for the localized name. The pie and bar charts then show duplicate or misnamed slices. The cleanest fix is to seed the rows with the same GetStringByJobStatus text the lookups use, so the key values agree by construction. I do not want to change the lookups to use enum names instead, because the displayed labels must stay localized.

One edge case comes with that. The status column is a primary key, so if GetStringByJobStatus ever returns the same text for two different statuses, seeding now fails with a constraint error where before it did not. I should confirm that the four localized strings are distinct in every resource culture. I will also rewrite the comment so it says the seed and lookup texts are the same.

GetBackupJObOverallStatus maps each JobStatus to a shared BackupJobOverallStatus instance and writes counts from p into them. Those instances are shared, probably static, so a status absent from p keeps whatever Value a previous call left, exactly as the doc comment says. After a refresh where, say, no jobs failed, the old failed count stays on screen. Before walking p, I will set Value to zero on every entry in the status dictionary, so a missing status really means zero, and update the summary to match. Building fresh objects for each call would also work, but other code probably binds to the shared instances, so resetting them in place keeps that binding intact. The function still requires p to be non-null, and I am not changing that.

In the CSV export for the stacked chart, the data source of the first series is cast to an array of BackupJobStatusTotalReportDayByDay and then iterated straight away. When that data source is null, the foreach throws and the export crashes after the header has already been flushed to the stream. I will guard the loop so that a null array simply writes no data rows, and CSVGenerator.Save still writes the column header. A direct cast of a non-null source of another type would still throw at the cast itself. Whether that can happen, given how the stacked chart is bound, probably still deserves a look, and the comment should describe only the null case.

Nothing else in the file seems to need changes for these fixes. The column setup, the isPie branch and the export's column headers stay as they are.

For tests, the report table should have exactly four rows under a non-English culture, with counts landing on the localized rows. Calling GetBackupJObOverallStatus twice, first with all statuses and then with one status missing, should leave the missing one at zero. Exporting the stacked chart with a null data source should produce a CSV containing only the header row and no exception.